Scripts that go through the IVOK scripting interfaces cannot call TABImport_Stringarray, which fills a grid field from a two-dimensional string array. The same gap exists for several other CVOK methods that scripts need. These include DB_GetStatus, DB_Export_StringArray, GetLastGestureInformation, the mouse and picture position helpers, Changepicture, GetPVAdress and GetVkkInfo. All of them should be reachable through both IVOK interfaces, so scripts do not have to depend on the concrete class.

CVOK implements both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK. TABImport_Stringarray is an ordinary public method with no Implements clause, so interface-based callers cannot reach it. It marshals onto the UI thread with fr.Invoke. Because Invoke is synchronous, the script thread gets the real return code. I want to keep that behaviour exactly. The fix is to add an Implements clause that names TABImport_StringArray on both interfaces. Adding a separate forwarding member would duplicate the signature for no gain. VB matches names without regard to case, so the different casing of "Array" should bind. I still need to check that each interface declares the member with the same parameter list, including ByRef TT and the optional defaults.

The other methods need the same clause on both interfaces. Comments that claim a method is not part of either IVOK interface should be removed, because they become false. A test should call TABImport_Stringarray through each interface and check two things: the grid is filled, and the return code from the UI thread comes back unchanged.